In the fault list, tapping a row after typing in the search box often opens the detail dialog for the wrong ticket. The filtered rows on screen do not match the ticket that opens. The same happens in the list by location code and in node mode on the page. A tap should always open the ticket of the row the user actually touched, whether or not a search is active. Otherwise users act on the wrong fault.

The item click handler gets `position` from the RecyclerView, so it is a position in whatever the adapter currently shows. The handler then reads `_myFaultItem[position].TicketNo`, and `_myFaultItem` is the parsed copy of the whole last response. With no search active the two lists line up. Once the adapter's filter narrows `_items`, position 0 is the first match, but `_myFaultItem[0]` is still the first ticket overall. The dialog then opens for an unrelated ticket. A narrow filter can also give a position that only happens to be valid in the larger list.

I could map the filtered position back to an index in `_myFaultItem`, or repeat the filter on it. Both keep two lists that have to stay in step. The simpler fix is to read the ticket from the adapter's own `_items`, the list the position actually refers to. `_items` is private in the nested adapter class, so I will make it `internal` and reach it through `PageTUFault._adapter`. The empty and null `TicketNo` check stays and now runs on the shown item. The comment on `_myFaultItem` needs updating. The by-location-code list and the node-mode handler on the page have the same bug and need the same change. A test should search, tap the first filtered row, and check that the dialog gets that row's ticket number. It should also check that an unfiltered tap still opens the right ticket.